When several push messages arrive, the Android app shows only the latest notification, because each new one replaces the previous one in the tray. Tapping an older notification can also open the wrong content, since all taps lead to the same pending intent. Each push should appear as its own notification and open its own link. The messaging service should also only receive the Firebase messaging event, not be reachable by other apps.

Right now the messaging service builds a PendingIntent with request code 0 and posts the notification with Notify(0, ...). Every push therefore reuses id 0, and the system swaps out the earlier notification. The intent extras carry the serialized PushData, so a shared request code also risks intents colliding. A tapped or replaced one may lose its payload. The fix is to give each notification its own id and use that same id for both the PendingIntent request code and the Notify call. I'll keep a static counter and step it with Interlocked.Increment, since messages can arrive on different threads. I'm seeding it from Environment.TickCount rather than zero so that ids probably don't line up with ones from an earlier process that are still in the tray. Overflow just wraps, which is fine for ids.

While I'm here I'm switching the service to Exported = false. The intent filter still routes the Firebase event to it, and nothing outside the app should start it. On the activity side, the push extra should be cleared from the Intent once handled so that recreating the activity doesn't replay it. A test should post two pushes and check that both show up and each tap opens its own URL.